Every export test in the UI test suite sets up its destination folder by hand with the same three steps: build a random temp path, create it, and put it into the window's destination textbox. This copy-paste is spread across many test classes. I want one shared way to get a fresh empty export folder, so the setup can't drift between tests and new tests stay short.

Today each test that processes a package repeats the same thing. It combines Path.GetTempPath with a new Guid, calls Directory.CreateDirectory on the result, and assigns it to Ventana.DirDestinoTxt.Text before triggering the export. Here that happens twice in InversionesEmpresasTests. The same block is also repeated in the tests for operaciones internacionales, carteras, posiciones abiertas, auxiliar de custodia, documentos and inmobiliarios. The tests keep the local salida afterward, probably to inspect the generated files, so whatever replaces the block has to return the path.

The Entorno module already holds shared helpers like Archivo, which makes temp files the same way, so it is the natural home for a Destino function. Destino will create the folder, set the textbox and return the path. I considered a helper that only returns a path and leaves the textbox assignment in each test. That would keep the repetition and would let a test forget the assignment. Behaviour has to stay identical: a unique, existing, empty folder wired into the window. No new test is needed, because the existing export tests exercise the helper, and they should pass unchanged.